When several objects are selected in a group proxy, a property shows as "various" only if the last item processed differs from the proxy value. If an earlier item differed, the flag is lost. The flag should stay set when any item differs, and it should not carry over from a previous rebuild.

In the rebuild loop over Items.Items, each later item sets p.IsVarious directly from whether p.Value equals o[p.Name]. Every assignment overwrites the one before it. With three items where only the second differs, the third item's match sets the flag back to false. So the flag reflects only the last comparison and never builds up across all the items. I'll make the assignment keep any earlier true: OR the new comparison into the current flag. That way one mismatch anywhere marks the property various.

Once the flag builds up, it has to start each rebuild cleared. Otherwise a stale true from an earlier selection would persist. So before the loop I reset IsVarious on every entry in Properties.Items. HeterogenousModels is reset to false at the same point, probably for the same stale-state reason. The null-value case stays unchanged: a null proxy value still gives null rather than false, so it adds nothing. Tests should cover a selection where only a middle item differs, and a rebuild after the selection becomes uniform again.